Test code fakes trigger contacts by calling SendMessage with a World.Toucher collider, repeated in every test. Some test classes even define their own private helpers for it. Tests should be able to say "touch this component with a tag" in one short, shared call that defaults to the player.

Right now this house test, like many others, fires trigger callbacks by hand. It calls house.SendMessage with "OnTriggerEnter" or "OnTriggerExit", passes World.Toucher("Enemy") or World.Toucher("PlayerArea"), and adds SendMessageOptions.DontRequireReceiver each time. The teleport menu tests and the achievement tests each carry their own small helper for the PlayerArea case. Putting one helper on World that takes a component, a message name and an optional tag removes the copies. Defaulting the tag to "PlayerArea" fits the most common caller.

The helper has to keep DontRequireReceiver and build the collider through World.Toucher, so behaviour stays the same. In this test, the Enemy touch still must leave NPC1 inactive, the player enter must still activate NPC1, NPC3, Objects1 and Objects5, and the exit must still leave NPC1 active, as asserted. I'm leaving calls that reuse a stored toucher, or that send non-trigger messages such as BashEnemy or OnCollisionEnter, on plain SendMessage.